When a Modbus slave has only discrete inputs (function code 2) and no coil points (function code 1), digital reads skip it entirely, so its values never show up. Every slave with digital points in collect mode 1 should be read, whether those points are coils or discrete inputs.

The digital read path filters `modbusDevicePointInfos` to points where `FunctionCode == 1` and `CollectMode == 1`, then groups them by `SlavedId`. Those groups decide which slaves get scanned. A slave whose digital points are all discrete inputs never forms a group and is silently skipped, even though the code builds a `digitalValueObjDic` per slave and looks set up to hold both kinds of bit values. The smallest fix is to let the filter accept function code 2 as well as 1, so a slave is picked whenever it has either kind. I'd rather do that than add a second FC2-only pass, which would split slaves that have both kinds.

The loop body inside each group still needs a look. It must read FC2 points with a discrete-input request, not a coil request. It probably also needs to handle a group that mixes FC1 and FC2 points without merging their address ranges, since `maxCoilReadNumberOfPoints` caps each request. For the test, I'll take an RTU slave, turn its two coil points into FC2 points, and assert that `ReadDigitalValue` returns 1.0 for the on point and 0.0 for the off point.